The "Dispositivo" settings group still lets users edit the product name and the calibration test duration in seconds. These entries no longer belong in that group, so it should offer only the remaining device parameters, such as the distance between valves, without confusing users.

The settings UI tests are a theory driven by InlineData rows. Each row names a settings path, the index of a field, the text typed into it, the property it should set and the expected value. For the Dispositivo path there are rows for index 0 setting NomeDoProduto to "Milho", index 1 setting DistanciaEntreAsValvulasEmCentimetros to 25.5, and index 2 setting TempoNoTesteDeCalibracaoPorSegundos to 4. Once the product name and calibration time leave the Dispositivo group, the rows for them will fail or point at the wrong field. So I drop those two rows and keep the rest.

The distance-between-valves row keeps index 1. I need to check against the screen-building code that this index is still correct once the other entries are gone, because another field probably still sits at position 0. The sub-groups under Dispositivo and Linhas should be unaffected, but I will confirm it. The screen code and any model mapping for the two properties change elsewhere. The remaining rows should still prove that each field writes the typed value into the right property.